The code behind several user controls, including the sound slider, is hard to read. Redundant float casts sit on values that are already floats. Local names mislead or are inconsistent: "lastHeight" is simply the canvas height, "section_hor" is really a horizontal inset, and "slidercorner" differs from the naming in sibling controls. The same scale-drawing logic reads differently from one control to the next. I want this code tidied and named consistently across the controls, with no change at all to defaults, rendering or behaviour, so the drawing code is easier to maintain and compare.

The sound slider declares its bindable properties with defaults written as (float)0.0f, (float)12.0f, (float)12.0f and (float)-72.0f. The literals are already float, so the casts add nothing. The defaults still have to stay float, because BindableProperty checks the default against the declared float type. The plain f-suffixed literals keep that exactly. In the paint handler, info.Height is cast to float and stored in "lastHeight", but nothing about it is "last". An int widens to float implicitly, so I can drop the cast and name it "height". The 4 px inset for minor ticks is called "section_hor", which reads like a section count. The scale drawing in the neighbouring slider already calls this value paddingX, so I'll use that name here too. That makes the two tick-drawing routines easy to compare side by side.

The corner handler casts bindable to us_slider_sound into "slidercorner". I'll call it "slider", which fits the other callbacks being renamed in the sibling controls. The same pass covers those siblings. In one, a thumb handler's local "chan" becomes "slider", and a subscription named after the channel control gets a slider name. The other renames are "all" to "minorY" in that control's scale drawing, "roudRectPaint" to "roundRectPaint" and "button" to "chan" in the channel control. A few locals in the gain textbox are never read, and a TryParse result is copied into a second variable for no reason.

What I need to watch is that every edit really preserves behaviour. Dropping (float) around info.Width / 2 in the shadow control is fine: the division is still integer, and the existing comment about a width of 25 giving 12 stays true. Removing the cast on the divisor in the other slider is also fine, because the dividend is still float. I'm deliberately leaving the property owner types (us_checkButton and us_slider) as they are. Whether they are right needs its own look, not a rename pass.

Since nothing should change at runtime, a test should pin down the defaults: Value and MaxValue at 12, MinValue at -72 and Corner at 0, all typed as float. It should also check that tick positions for a given canvas height are the same as before, with minor ticks inset by 4 px on each side.